DXCore has no options dialog that users can open from Visual Studio. Its dialogs and tool windows have no owner, so they are not tied to the IDE's main window. We want a "DXCore Options..." entry in the Tools menu, and DXCore's windows owned by Visual Studio, so that they behave like part of the IDE.

The static CodeRush class already holds the shared pieces: the loader, the idle timer, Command, TextCommands and Options. Nothing in it refers to the IDE's main window, so a core Form has no owner to give ShowDialog or Show. The core assembly should not depend on Visual Studio's automation types. So I am adding a plain settable IWin32Window property, IDE. The VS start-up code will wrap application.MainWindow.HWnd in a small IWin32Window and assign it before the loader starts. Shutdown will set it back to null. That null case is the edge to keep in mind: a dialog shown then simply has no owner, which is no worse than today.

The options dialog and the tool window frames will read CodeRush.IDE. The named-item registry class in this file keeps its Hashtable _Items private and only offers Get by name. Enumerating the registered entries, probably for the options page names, needs the table itself. An internal Items accessor does that without making the collection public. A test should check that IDE is set after start and null after stop, and that Items exposes the same entries Get finds.